Rave's banks can't be checked out, reverted or checked in through Perforce from the tool today. The asset manager can only sync and compare revisions, so anyone editing a bank has to leave Rave and manage the open file and its changelist by hand. A bank should be able to be checked out into a changelist of its own, and that check-out should be refused when another workspace already has the bank open, unless multiple check-outs are allowed. The bank should then be able to be submitted, or reverted and reread.

The Perforce asset manager currently wraps a handful of read-side commands: sync, the have-latest check via `sync -n`, and existence queries. It has nothing that opens a file, creates or lists pending changelists, or submits and reverts. The bank interface only offers Save and Reload. To let a bank check itself out, check itself in and revert, the asset manager interface needs changelist operations first. The Perforce implementation is the piece I'm filling in here.

Each bank gets a changelist of its own, created from a description. Submit and revert then act on exactly that bank's files and leave anything else the user has open untouched. CheckOut uses `edit` when ExistsAsAsset says the file exists and `add` otherwise, so new files work as well. GetChangelist reads fstat's `change` field. When there is no record or no field it returns -1, and it maps the value "default" to 0, matching the interface's contract. Other openers come from fstat's numbered `otherOpen` fields. The bare `otherOpen` key has to be excluded because it is the count, not a name. GetOpenedFiles filters fstat over the whole depot by change and returns `clientFile`, which is probably slow on a large depot, but it is simple. Revert reverts the files in the changelist and then deletes the changelist with `change -d`, so no empty pending lists pile up.

The bank class needs CheckOut, CheckIn and Revert built on these calls. The interface documentation needs updating too. Tests should cover the following: an edited file becomes writable and sits in the new changelist; an added file is listed alongside it; the changelist description round-trips; after revert the file is read-only again, GetChangelist returns -1, and no pending changelists remain. A bank-level test against a submitted sample should also confirm that check-in raises the head revision.